When an upload saves an entity whose NOT NULL column has a database default, a field sent explicitly as null is not filled with that default. Only fields left out are filled. Explicit nulls should get the column default too, so the save does not hit the NOT NULL constraint.

SetNotNullDefaultColumns already selects the right columns: not nullable, with a DefaultValue, where the entity either lacks the field or holds null for it. It parses the default by ClrType, for example int.Parse for int, or stripping the surrounding quotes for string. It then hands the result to SetDefault. The doc comment says defaults go only where the value was "not set on the entity already", so SetDefault probably skips any field the entity already has. A field present with a null value is therefore left as null, and the insert then breaks the NOT NULL constraint.

The filter is already correct, so I won't add a second, looser helper. I'll assign entity[column.Name] = value directly, so the outcome matches what the filter chose. I'll also reword the summary to say "left unset or null". SetDefault may still have other callers; I need to check before deciding whether it stays. A test should save one Note that omits a NOT NULL column with a string default and one that sends it as null. It should then assert that both rows hold the unquoted default.